In our UI utilities, GetButton and GetTextMesh can only be called as static helpers, as in UIUtil.GetButton(go, "Panel/Close Button"). Popup code would read better if they could also be called directly on a GameObject, with no change for the existing static-style calls.

Today GetButton and GetTextMesh are plain static methods. Each takes a GameObject and a child path, finds the child through transform.FindChild, and returns its Button or TextMeshProUGUI component. Popup code calls them constantly, always in the static form, as in UIUtil.GetButton(_go, ...) or UIUtil.GetTextMesh(row, ...). The cleanest fix is to put the this modifier on the first parameter so both become extension methods. This keeps the name and signature, so every existing static call still compiles unchanged, and new code can write row.GetTextMesh("Text").

The neighbouring helpers that return a child GameObject or a Text component stay as they are for now. It is probably worth making them consistent later. Extension methods only compile inside a static non-generic class, so I need to confirm that the enclosing class is one.

There is one more thing to look into. A GetButton extension on GameObject could clash with a same-named extension in another namespace that callers also import. A test should check that both call forms return the same component and that a missing child still fails the way it does now.